Registering a core throws an exception before any request is sent when the name or location is null. It should instead escape missing values the same way the other client calls do. Slashes in real names must still stay inside their own path segment.

The register call builds the "RegisterCore/{0}/{1}/{2}" path by passing name and locationName straight to Uri.EscapeDataString. That throws on null, so a caller with no location fails locally. ClientFunctions already has EscapePathSegment, which turns null into an empty string and escapes everything else with Uri.EscapeDataString. Non-null values therefore encode exactly as they do now, and the existing comment about slashes still holds. The helper is private, so I'll make it internal and call it here. I'd rather not copy the null check inline, because one shared escaping rule keeps the client calls consistent. This probably relies on both files being in the same assembly, which I should confirm. I'm leaving hardwareID unescaped.

The edge case is that a null value now produces an empty segment, for example a double slash before the location. I still need to check how the server's routing treats that. A test should cover three things. Null name or location must not throw, and the URL must carry an empty segment in that position. A name containing a slash must still be encoded as %2F.